In RestoreProgressRecord, the factory methods Create and Get call the instance they build and return `res`. That name says nothing about what it holds, and in Get it sits next to a comment about a missing row, which makes the code harder to read than it needs to be. Rename the local so it describes the object. Behaviour, persistence and logging stay exactly as they are.

Create builds a RestoreProgressRecord with a fresh context and a new RestoreProgressRecordEntity keyed by restoreId and NewJobId(initiated, jobIndex). It adds the entity to RestoreProgressRecords, calls SaveChanges and returns the instance. Get builds an instance with a fresh context and looks up the entity with Find(restoreId, jobId). If nothing is found it logs restore_progress_record_not_found and leaves Entity null. Both methods call the local `res`, which is vague. Because the type is already RestoreProgressRecord, `record` reads naturally. I keep `var` and the object initializers. Restructuring is out of scope, and so is moving the missing-row handling into a constructor. This is a rename only.

Every use of the local has to change in the same edit: the initializer, the Add and SaveChanges calls, the Find assignment, the null check and both returns. A stray `res` would fail to compile, so the compiler catches anything I miss. No public signature changes, so callers are probably unaffected, though any related renames in other files still need a look. No new test is needed. The existing tests for Create persisting a row and for Get returning a null Entity and logging on a missing row should pass unchanged.